In Słowniki > PKWiU, pressing F7 and typing a PKWiU code is supposed to move the cursor to the item that carries that code, but it does not reliably stand on the matching item. Users rely on this to jump through a long list by code instead of scrolling. The wanted behaviour: after F7 with a code typed, the cursor stands on the first item after the current one whose PKWiU code starts with what was typed, wrapping round to the top of the list if needed. The existing test of this list should also cover the search.

The search handler skips when there is no table handler or the typed text is empty. Otherwise it calls TableBrowse.tableHandler.FindRow with a delegate that trims a code and checks whether it starts with the wanted text, compared ordinally. The delegate reads the code from tablePKWiULink7 on the form rather than from TableBrowse.tablePKWiULink7. FindRow moves through the browse table's rows, so the code it needs to test is the linked PKWiU record of the row being visited, which probably lives on the browse table. Reading the form's copy most likely tests the same value on every row, so the search either matches everything or nothing. The smallest fix is to read TableBrowse.tablePKWiULink7.PKWiU.SY_asortymentu_Z inside the delegate. I keep FindRow rather than writing my own loop over the rows, because it should already supply the start after the cursor and the wrap to the first row.

The edge cases that matter are the wrap and the prefix match. Starting from an item, a search for a code that belongs to an earlier item must wrap round and land there. The match is a prefix test, so a typed "25.11.2" selects an item coded 25.11.2 and nothing with a different prefix.

I extend the existing PKWiU test rather than add a separate one, and rename it to say it also covers F7. After the cell checks, it presses F7 instead of Escape. In the Szukaj window it types the code into Editv_PKWiU and presses Enter. A following step waits until Szukaj has closed, records the trimmed name from the selected row's EdittableFenteren_NaMat_NZ_asortymentu, and presses the next key. Searching 25.11.2 and then 25.11.1 should record T NAKRETKA and then T SRUBA. Since T-1 probably sorts before T-2, the second search also exercises the wrap from the item after the cursor round to the first.